The document's object-lookup methods have unclear or inconsistent names: several opaque short names, and a `GetObject` that returns raw text while `GetDictionary` returns the parsed dictionary. I want one consistent naming scheme, used the same way in every caller, so the layout and rendering code reads clearly.

In `BlockLayout`, array resolution calls `document.GetObject(objectNumber, out dictionary)`, which returns the object's text and hands back any dictionary through the out parameter. Annotation collection calls `document.GetDictionary(...)` for each referenced number and stores that number under `/MyAdictId`. Elsewhere the same kind of lookup goes through unclear names like `anrb`, `anrc` and `anrh`. So "get an object" means different things depending on the caller, which is confusing.

The plan is to let `GetObject(int)` mean "return the parsed dictionary for this object number", replacing `GetDictionary` and `anrb`. The text-returning variant becomes `ResolveObjectText`. I rename it rather than keep it as an overload that differs only by the out parameter, because two `GetObject` methods returning different kinds of result would bring the confusion back. This is a pure rename, so behaviour should stay identical. Every caller has to be updated: `PageContentReader`, `HtmlPageRenderer`, and the other `BlockLayout` partial, which uses `anrc` and `anrh`. The existing tests over annotation and XObject handling should still pass unchanged. A check that `/MyAdictId` is still set on each annotation would confirm the wiring.